Across the AeroTimerDisplayControl code there are misspellings and cryptic names, such as "colro" in a comment and a dialog variable called `spw`. They make the code harder to read and search. I want clear, correctly spelled names and comments, with behaviour left unchanged.

In this file, the comment above the loop that sets each `comboBox_timerColor` item's foreground from `ColorScheme.SchemesList` reads "colro scheme". The handler that opens the prompt dialog stores the window in `spw` before calling `ShowDialog`. Neither is a bug, but the abbreviation says nothing about what it holds, and the typo defeats a search for "color". I'm fixing the comment and renaming the local to `setPromptWindow`, after its type. I'm not picking a shorter name, because the rest of this cleanup also favours descriptive names, such as `balloonWindow`, `secondsShown` and `menuItem_Click`.

The variable is local, so nothing outside the method refers to it. The constructor arguments, `this` and `this.display.TimerPromptMethod`, stay the same, and so does the null check that SetPromptWindow does itself. The other files get the matching renames, so there is nothing more to update here. No test is needed beyond a clean build and the dialog still opening.